The gun and bullet code calls its helper extension methods as plain static calls, such as GUIExtensions.CreateSprite(ResourceManager.bullet) and UnityObjectExtensions.Destroy(bullets[bulletId]), and the clearing code calls System.Linq.Enumerable.ToList(...) on dictionary keys. This reads awkwardly. It also hides what each call acts on and makes the code look as though it works around something. I want these spots to read the usual C# way, with the call made on the object itself, and with no change in behavior. Readers should see at a glance what is being destroyed or turned into a sprite.

In this file, bullet and gun creation builds a sprite by passing the resource to GUIExtensions.CreateSprite. Each removal path calls UnityObjectExtensions.Destroy with the stored GameObject: DestroyBullet, the gun replacement at the top of the gun-drawing method, StowGun, and the later bullet cleanup. These are probably extension methods called in static form. I want to switch each to instance syntax: ResourceManager.bullet.CreateSprite(), ResourceManager.gun.CreateSprite(), bullets[bulletId].Destroy(), and guns[playerId].Destroy(). The compiler resolves both forms to the same static method, so the dictionary bookkeeping that follows stays exactly as it is. That includes removing the entry from bullets, bulletowners and bullettime, and removing the gun entry.

I do need to make sure the namespaces holding GUIExtensions and UnityObjectExtensions are imported in this file, or the instance form won't resolve. The static form compiled, so those types are reachable. Whether that is through a using directive or through being in the same namespace still needs a look. One catch is that a type can have an instance method of its own with the same name. If Destroy or CreateSprite also exists on the receiver type, the member would win over the extension. I should confirm what the calls bind to after the edit, because Unity's Object.Destroy is static and should not capture an instance call.

The same clean-up belongs in the clearing code. In ClearAllThings.Clear, System.Linq.Enumerable.ToList(GunManager.guns.Keys) becomes GunManager.guns.Keys.ToList(), and likewise for bullets, with using System.Linq added at the top. The snapshot through ToList must stay, because StowGun and DestroyBullet remove entries while the loop runs. Nothing new is worth testing at the unit level. A quick in-game check is enough: fire, stow, and clear, and confirm that guns and bullets still appear with the right sprites and vanish cleanly.